Launching a program through the "run a command line" helper fails on Mono. Commands written Windows-style, with backslash paths or without ".exe", never start there. The same command strings should start the program on both Windows and Mono.

Right now プログラムの起動 hands the whole command string straight to Shell. On Windows that works, because backslashes are path separators and a bare program name gets ".exe" implied. Mono's Shell takes "\" literally and adds no extension, so those commands fail there. I won't rewrite every caller's command string. Instead I'll normalise only the program part inside this helper. I split off the executable: if the command starts with a quote, it's the text between the first pair of quotes; otherwise it's everything up to the first space. The rest, including its leading space, stays as the argument tail.

I then swap "\" for IO.Path.DirectorySeparatorChar and append ".exe" when GetExtension is empty. Then I rebuild the command with the program quoted, so paths with spaces survive. The arguments pass through untouched, since backslashes inside them may be meaningful.

Edge cases need a look. A quoted program with no arguments makes the offset of exe length plus 2 land exactly on the end of the string, so Substring returns an empty string. An unquoted path containing spaces is split wrongly, same as before. Tests should cover quoted and unquoted forms, a missing extension, an existing extension, and a program with no arguments.